The constant that holds the product name in PathHost is misspelled ("PURODUCT"). It makes the code harder to read and search. Every path builder and the cleanup code that deletes the product folder under Documents use it. Fix the spelling everywhere, and keep every resolved folder path exactly the same.

PathHost defines the product name "xSync Classroom" under an identifier with a spelling error. Several places use it. PathHost's own GetAllUsersProfilePath, GetBinPath and GetAppDataPath use it. The client path helpers GetClientCommonPath and GetClientUserPath use it. The two cleanup blocks in this file that combine the Personal (Documents) folder with the product name and pass the result to inFileUtility.DeleteDirectory also use it. I'm renaming the constant to PRODUCT_NAME and updating every reference. I'm not adding an alias under the old name, because keeping the typo alive defeats the purpose.

Only the identifier changes. The string value stays the same, so the paths on disk are identical, including the folders these blocks delete. Renaming a const changes the compile-time symbol, so every reference in the project has to be updated or the build breaks. I still need to search the whole project for leftover uses of PURODUCT_NAME. A check should assert that each path helper and the Documents deletion target still resolve to the same locations as before.